Two elements that CompareTo treats as equal can get different hash codes when only one of them has a user-defined key. This breaks hash-based collections and lookups. GetHashCode should agree with CompareTo, so equal elements always hash the same.

GetHashCode currently XORs in Key's hash only when UserDefinedKey is set and Key is non-empty, on the belief that CompareTo compares keys only in that case. But CompareTo compares keys when either side has a user-defined key. Take an element with a user-defined key and one without. CompareTo can report them equal, yet only the first one mixes Key into its hash. That breaks the rule that equal objects must hash alike. I can't fix this locally by hashing the key on both sides, because the element without a user-defined key has no way to know that its partner will bring keys into the comparison.

So I am dropping Key from the hash. Instead I am folding in Comment, which CompareTo always compares, so it can only sharpen the hash and never contradict equality. When Comment is null or empty, the existing else branch calling RotateHashCode(hashCode, 21) still runs. A test should build two elements that CompareTo returns 0 for, one with and one without a user-defined key, and assert that their hash codes match.